The festival editing screens (birthday, anniversary, countdown) and the festival list write and compare raw numbers for category ids, the sync flag and the content line type, like 1003, 5, 6, 7 and 2. A reader can't tell what these numbers mean, and they can drift apart between screens. Every screen should use the same named values, and behaviour must stay exactly the same.

In the birthday edit view, a new ContentItem is seeded with catId 1003, flag 5 and lineType 2. On save, an already-synced row (sid != 0) gets flag 6 and isSyn 0. The sibling views do the same with 1004 and 1005. The list view filters on lineType == 2 and flag != 7, and it routes to an edit page by catId. I'm replacing these literals with the shared names ConstBase.CatIdBirthday, CatIdAnniversary and CatIdCountdown, ConstBase.SyncFlag.A for 5, E for 6 and D for 7, and ConstBase.ContentType.FESTIVAL for 2. The enum values get an (int) cast wherever the model fields are integers. I'm using one shared definition rather than a private const in each view, because the list view and all three edit views need the same values.

While I'm in the reminder code, I'm also dropping the redundant todayBir local. The midnight date it helped build is now made only from DateTime.Now.Year, Month and Day. That was what it effectively did before, and DateTime.Now is still read more than once, so it is still not strictly guaranteed. A test should check that the constants resolve to exactly 1003/1004/1005, 5/6/7 and 2. It should also check that a new birthday is saved with those stored values and that a synced edit still gets flag 6.